Deleting a quality-control device removes its check results but leaves behind the QC users that belong to it. Those users can no longer be listed once their device is gone, yet they and their other test results stay in the database. Deleting a device should also delete its users and everything that goes with them.

Right now QCDeviceDao.Delete calls DeleteDeviceTests, which removes every QCUserTest recorded on the device through qcUserTestDao. Only then does it delete the device record. QCUser rows whose DeviceId matches are never touched, so they are orphaned. A user can also have tests recorded against another device, and those survive too. I will extend DeleteDeviceTests so that, after the test loop, it finds all users with that DeviceId and deletes each one through qcUserDao.Delete. I could delete them straight from the collection, but going through the user DAO probably reuses its existing cascade, which already removes a user's tests. Then tests on other devices go with the user as well. Like the rest, this runs over separate connections before the device is removed, so a failure part way leaves some users deleted and the device kept. The class summary and the comment in Delete need updating to match.

The test should create a second user on the device who has a test on the other device. After the device is deleted, that test should be gone, only the other device's result should remain, and the quality-control service should list only the user of the surviving device.